When shipments are closed on a background thread, the EDI records they create reach this view model off the UI thread. Adding them to the bound list from there can fail or corrupt the display. New records should always show up safely in the list.

Right now the view model subscribes AddShipment to EDICreatedEvent with the default Prism options. With those defaults the handler runs on whatever thread publishes the event. The comment says AddShipment only adds non-null payloads to the list the UI binds to. Shipments that close off the UI thread publish from a worker, so the bound collection gets changed from that worker. WPF collections raise cross-thread exceptions when that happens, or the UI misbehaves. I would rather have the event system marshal the call with ThreadOption.UIThread than put Dispatcher calls inside AddShipment. That keeps the handler simple and covers every publisher.

I am passing keepSubscriberReferenceAlive as false, the same as the default. The event aggregator then holds only a weak reference. The existing comment says the subscription keeps this view model alive while it receives records, so that comment probably needs checking against this choice. The publishing code that closes shipments in the background still needs a look. A test should publish the event from a non-UI thread and check that the record is added on the dispatcher thread, and that a null payload is still ignored.